Two problems with creatures. A creature knocked down in the middle of a chat never accepts a new chat, even after it is back up and sociable again, so social behaviour stops for good. A creature that finds no place to walk to also leaves debug target markers in the scene during normal play, when they should only appear in debug mode.

When a creature accepts a chat, the branch that starts it cancels its current actions, clears isSociable, turns it toward the new friend and picks a random social time. It never marks the creature as in a dialogue, though. When a hit knocks it down, KillTime cancels its actions and clears isTryingToGetUp, but it leaves the dialogue state as it was. Later requests are probably still turned away once the creature is up and sociable again. I'll set isDialogin to true where the chat starts and clear it in KillTime, so a knockdown really ends the conversation. While I'm in KillTime: CancelOrFinishActions zeroes currentMovingDirection, so the force passed to DeadStateUtility is always zero. I'll read it into a local before the cancel.

In the no-place branch, every entry in targetPositions spawns a TARGET_View prefab with no condition. I'll wrap that loop in the existing debugMode check and leave the RandomThinkSystem restart where it is. The tests should check two things. First, a creature hit one second into a chat raises its Alert again when asked to chat later: it is up 5 s after the hit and sociable 10 s after the chat's end. Second, a creature spawned far from the table, with no walk area in range, leaves no "TARGET_View(Clone)" objects when debug mode is off.